The various articles' order sheet (issue 38), opened from Scheda ordine for one category, gives wrong totals when that category's subcategories sort differently by name than by ID. The quantities typed in each subcategory tab should be priced against that tab's own articles. For example, 10 SPAGHETTI at 0,60 and 4 OLIO at 6,00 with VAT at 21% should show 30,00 before VAT, 6,30 VAT and 36,30 in total. Wrong order totals mislead whoever places the order. The case needs a regression test that opens the real form, so the fix stays in place.

The order sheet has one grid per subcategory tab, named OrdDataV0, OrdDataV1 and so on. Typing in a grid's Ordina column and leaving the cell runs OrdDataV_CellEndEdit, which recomputes the labels for the taxable amount, the VAT and the total (Label13, Label11, Label5). The likely cause is that one part of the form orders subcategories by ID and another orders them by name, so a tab's quantities get priced against another subcategory's articles. That only shows up when the two orders differ. The fix itself still needs a look in the form. Here I want a test that fails while the mismatch exists.

The fixture is one new category with two subcategories, inserted in this order: PASTA, holding SPAGHETTI at 0,60, then CONDIMENTI, holding OLIO at 6,00. By ID, PASTA comes first; by name, CONDIMENTI does. Both articles use IDIva 5, which the test takes as 21%. The test types 10 in the first grid and 4 in the second, so it assumes OrdDataV0 belongs to the first-inserted subcategory. I should confirm that assumption against the form. If the rows were mismatched, the total would come out as 10 × 6,00 plus 4 × 0,60, not 30,00. The expected strings use a comma, so they rely on the Italian culture the other tests in the class already read under.

Setting a cell's Value in code does not raise CellEndEdit, so the test calls OrdDataV_CellEndEdit through reflection with a matching DataGridViewCellEventArgs. The form also reads lookups from Talnevel's Generale. SchedaArticoloTests already sets that up inline: it points XDG_CONFIG_HOME at the "Lanlara Software" folder, sets AppLocal and Dbase, and calls AggiornaAllDtable. I'll move that setup into a shared ImpostaGenerale that restores XDG_CONFIG_HOME itself, and use it from both tests instead of copying it. Scheda_LaCassaLeggeLArticoloSalvato then no longer saves and restores the variable on its own.

To insert rows I want VenditaFixture.Id and Valore, but this class does not take that fixture. Those helpers only open a connection and run parameterised SQL, so making them Shared costs nothing, and existing instance callers still compile. Cleanup goes in a Finally block that deletes the articles, the subcategories and the category by the new category ID. The test should pin down all three totals in one assertion.